The node type that the EMP module weapon stats engine works on has an unclear name, `cwb`. It appears in the engine's summary, its node type list, its `Add` cast and its stats helper, and in the module entity descriptor's node builders. Readers cannot tell what it represents. Rename it to describe the EMP module node, with no change in behaviour.

Today `WeaponStatsEngine4` declares `cwb` as its accepted node type. In `Add` it casts the incoming node to `cwb` and looks up `weaponStats` by the item key from `node.itemHolder.itemDescriptor`. That lookup throws when there is no entry. It then hands the node to `ApplyStats`, which sets the countdown, stun time and stun radius. The only problem is the name. The fields used, countdown and stunTime, show that this is the EMP module's node, so `EmpModuleNode` is the clear choice. I am renaming the type rather than adding an alias or a wrapper. A second name for the same node would leave the unclear one in use and split references between the two.

The rename has to be made everywhere at once. That covers the class declaration itself, the `NodeBuilder` entry at index 7 in `ModuleEntityDescriptor`, and this engine's type list, cast and helper signature. Any other engines or code that name `cwb` probably need the same change, so I'll search the whole project. The engine's type list and the descriptor must agree, or the node will never reach `Add` and no stats get applied. A check should confirm that an EMP module entity still gets its countdown, stun time and stun radius set from the loaded stats.